The access control screen is partly broken. Choosing a tab is not reflected in the view model, and the view model cannot choose which tab is open. Entries in the one-time codes list are not built from the current content builder. The floating generate button should open the code-generation dialog, not generate a code straight away. All three should follow the current view model and builder API.

Right now the tab control's SelectedIndexProperty is bound to "SelectedTabIndex". The one-time codes ItemTemplate calls AccessControlViewBuilder.BuildOneTimeCodeContent, and the generate button's command is bound to "GenerateCodeCommand". The view model and builder have moved on: the tab property is now SelectedTab, the builder entry point is Build, and the button should trigger OpenGenerateDialogCommand, which opens a dialog first. The other file of the partial AccessControlView class now points its revoke binding at RevokeOtcCommand, so this file is the remaining place using the old names. Bindings given as plain path strings do not fail at compile time. They just resolve to nothing at runtime. That is why the tab sync and the button break silently, while the stale builder call is a direct compile-time reference.

I will update the three references in place rather than adding compatibility aliases back to the view model, since the view should follow the API it targets. One thing still needs a look: SelectedTab must be an integer index, or convert cleanly to one, because it feeds SelectedIndexProperty. The comment above that binding needs the new property name too. A test should check three things: setting SelectedTab changes the open tab and the reverse also works, the button's command is the dialog-opening command, and one-time code items render through Build.